The Standard Rooms tab in the room view, and the matching selector field in the related standard-room window, should both be backed by the `StandardRoomSelectorWindow` in `Torvoza.Galtenix.Main`. Today they refer to the class by its bare name, which probably resolves to the wrong type or is ambiguous. The tab must be built with the owner, the project and a flag, exactly as it is now. That way the tab opens the selector that has the template-copy behaviour, and the commands that read its selected record keep working.

`RoomViewTabWindow` declares `oStdRoomListWindow` as a bare `StandardRoomSelectorWindow`. It constructs one with the owner (`this`), `this.oProject` and `true`, then appends it as the `STANDARDROOMLIST` tab. The comment above that code says `EditRoomSurfaceTreatment`, `RemoveStandardRoomFromGroup` and `OpenRoomArticleQuantityWindow` all read the selected record of this window. That record must therefore come from the intended selector. With more than one class of that name probably visible, the bare name is fragile. I want the field type and the `new` expression both fully qualified to `Torvoza.Galtenix.Main.StandardRoomSelectorWindow`, so the compiler cannot pick another type. The other window that keeps `oStandardRoomSelector` as a protected field needs the same qualification so the two stay consistent. I prefer qualifying at the use sites over a using-alias or reshuffling namespaces, because it is explicit and touches nothing else.

The target class derives from `AbstractStandardRoomSelectorWindow`. C# does not inherit constructors, so the class needs its own three-argument constructor forwarding `(__Usual oOwner, Project oProject, __Usual uArg)` to the base. It also needs a parameterless one, in case other callers construct it without arguments; that is worth a quick search. A test should open the room view and check that the Standard Rooms tab holds an instance of the `Main` selector type. It should also check that a command like `RemoveStandardRoomFromGroup` sees the record selected there.